Two local variable names in the game mode server code read misleadingly. The deathmatch server component is held in a generic `worldModeServer`, and the powerup loop calls every player `otherPlayerServerController`, even though the loop covers the owner too and checks `isSelf`. The names should say what the variables really hold, with no change in behaviour.

When the world datum's mode is Deathmatch, the code adds a `WorldDeathmatchModeServer` component and calls `Init(MatchServer, this)` on it, but stores it in `worldModeServer`. That name suggests a general mode server, not the deathmatch one. In the powerup code, the loop walks every value in `PlayerServerControllers`. For each player it computes `isSelf` from `ownerId` and skips enemies that have `damage_negation` when the modifier targets enemies. It then calls `TryApplyTo`. The owner is part of that walk, so `otherPlayerServerController` is simply wrong. I rename the first to `deathmatchModeServer` and the loop variable to `playerServerController`.

Both variables are local, so only their own uses inside each block need to change. Nothing outside the file is affected. I keep the `isSelf` expression, the skip condition and the `TryApplyTo` arguments exactly as they are, and only the identifier changes. Since behaviour does not change, no new test is needed. Existing tests that apply powerups to both the owner and enemies, and that start a deathmatch world, should still pass unchanged.